In the efficiency and power maps, points whose value lies below the lower limit are coloured like the bottom of the colour scale, so they look like a real band. They should appear in the same colour as the area outside the map.

Farbindex maps a value to a position in Farben2. Negative values already go to 101, the outside colour. Values above 103 are clamped to 103, and 101 to 103 are passed through as marks. Values between Untergrenze and Obergrenze are spread over 0 or 1 to 100. Values above Obergrenze get 100. Values below Untergrenze, however, return 0. When Untergrenze is above 0, index 0 is still the bottom of the scale, so sub-limit points can look like part of a band. Returning 101 instead makes them read as outside, the same as negatives. This fits the doc comment once it is corrected.

I leave the upper side as it is. Above Obergrenze still saturates to 100, which is the usual reading for "at least the top". A test should render a map with bands from 70 to 100 % and check for a small set of distinct colours: the bands, the outside area and the current-limit mark. Probably the legend or colour-scale drawing needs a look, so it does not still suggest that Farben2(0) means below range.